In the cutting editor control, the drawn shape shrinks whenever the drawing rectangle does not start at the origin, because its size comes out wrong. Moving the mouse over the control before its first paint also fails. The shape should keep its fixed fraction of the control wherever the control sits, and mouse moves before the first paint should be ignored.

In the paint path, `_shapeWidth` and `_shapeHeight` are worked out as the rect's width or height times `PartialWidth` or `PartialHeight`, minus `rect.Left` or `rect.Top`. The comment says this gives 100 by 140 for a 300x200 control at the origin. At the origin the subtraction has no effect, but once the rect is offset the shape shrinks by that offset. That is wrong, because the shape is already centred on the translated origin set up by `GetTransformMatrix`, so where the rect sits should not change its size. I'll drop the subtraction and reword the comment to say the size holds wherever the control stands.

Separately, `OnMouseMove` uses point positions that depend on `_transform`, which exists only after a paint has built it. A mouse move before the first paint would probably fail. Returning early when `_transform` is null is simpler than building a transform outside painting. Tests should check that an offset rect still gives 100x140 for 300x200, and that a mouse move before the first paint does nothing and throws nothing.